The reference rewriter builds its search pattern by splicing the qualified name in raw, so dots and other regex characters in a name match unintended text and can rewrite the wrong references. Separately, a failed write of the rewritten output is silently ignored. Names should match literally, and write failures should surface.

When `qname` changes, the rewriter rebuilds `referencePattern` from `relationPrefix`, `packagePrefix` and their suffixes, with `qname` concatenated in as-is. A qualified name almost always contains dots, and each dot matches any character, so something like `a.b` also matches `axb`. Other metacharacters could produce a wrong pattern or an invalid one. I'll pass the name through `Regex.Escape` in both the relation/cross-ref branch and the package branch, and update the comment to match. The prefix and suffix fragments are real pattern syntax, so they stay unescaped. `qnameToken` is a plain string and doesn't need escaping.

When writing the buffer, the `IOException` handler currently just returns. The caller then believes the rewrite succeeded when the output may be truncated or missing. I'll rethrow instead and keep the `finally` cleanup. Callers that relied on the silent return probably need a look. Tests should check that a name with a dot doesn't match a lookalike, and that a write failure propagates.